Adjusting a sequence goes back to the device: every record is requested again and only then takes its values. An adjust should simply apply the values each readable record last read, at once and with no device traffic. Views also cannot tell reliably that a sequence was cancelled or failed. Today they guess this from the progress item when the state returns to ready. The state item itself should say that a run ended by cancel or failure, so views report aborted or failed runs correctly and do not treat them as still running.

Today StartSequence stores bAdjust in blnAdjust, sets the adjusting state and then goes through RunNext like a read or write. Each record is requested through the record manager. When its state item comes back as record_ready, the handler looks the record up and, if blnAdjust is set, calls Adjust on it before moving on. An adjust therefore costs a full round of requests and waits on the device for each record, even though all it needs is the values a read has already brought in. It also goes through write records in the same way.

I want the adjust to be a local step. When StartSequence gets bAdjust, it branches to a separate routine. That routine walks strArrRecordNames, finds each record with FindItem, skips any name whose index is not above zero or whose record is not a read record, and calls Adjust on the rest. It then calls Finish with OK and returns OK. With that, blnAdjust and the Adjust call in the record_ready branch have no purpose, so both go. The record_ready path only advances the index, sets progress and runs the next record. I am not keeping a second request-driven adjust path, because the stored flag existed only to let the asynchronous loop remember it was adjusting.

One consequence matters for views. The adjust now finishes inside the call that starts it, so a view that adjusts once a read is ready sees reading, then ready, then ready again from within its own Adjust call. The view-side header comment should say so, and handlers must cope with re-entry. The auto-adjust on a read-to-ready transition probably still works, but this needs a test.

The second problem is how the end of a run is reported. Finish always writes SEQUENCE_STATE_READY to the state item. The view infers a cancel or failure by reading &&Sequence_Progress&& and checking whether it is below 100. That relies on a second item and on the order in which the two items are written. I would rather have the state item say it directly. Finish will write SEQ_CANCELED to the item when the result is not OK, and READY otherwise. The internal intState stays READY, so the applet still treats the sequence as idle and a new start simply overwrites the item. To do this, SetState gets an overload that takes the internal state and the item value separately, and the one-argument form passes the same value for both.

On the view side, a state of SEQ_CANCELED raises SequenceFinishedWithError when blnError is set and SequenceAborted otherwise. The progress handle and its lookup are then no longer needed. IsRunning can no longer be "not ready", because the cancelled value would count as running. It has to test explicitly for reading, executing or adjusting. The header comment lists 8 as cancelled or failed. The OnConnect registration in the DTM currently adds its handler on every start. It should subscribe only when the sequence is first registered, otherwise repeated starts deliver duplicate events.

Tests should pin down the following. An adjust after a read applies the read values without any new device request and ends ready with progress complete. Write records and unknown names are skipped. A cancel shows 8 in the state item and raises SequenceAborted, and a failure raises SequenceFinishedWithError. IsRunning is false after either. A sequence can be started again after a cancel. A view that auto-adjusts sees the ready transition from inside Adjust.